Setting `playingVehicleLevel = false` in MissionManager has no effect: the scope is set to Vehicle anyway. So when a mission scene loads, the game still reports a vehicle level even though character play was requested. Assigning false should leave the player in the character scope.

The getter of `playingVehicleLevel` already does the right thing. It reports true for any `currentScope` other than `PlayerActionManager.PlayerScope.Character`. The setter is the problem: it ignores `value` and always writes `PlayerScope.Vehicle`. The mission loading path assigns false just before `sceneLoader.LoadSpecificScene`, so right now it leaves a Vehicle scope behind. That defeats the whole point of the assignment. The fix is to map true to Vehicle and false to Character. I'll drop the comments that described the old behaviour, both on the property and at the call site.

A bool can't express other non-Character scopes, so assigning true still picks Vehicle in particular. Anything that sets `currentScope` directly is unaffected. Callers that assign false probably relied on the old Vehicle result, and I still need to check them. A test should assign false and then read back Character scope with the property reporting false. It should also assign true and read back Vehicle with the property reporting true.